The release-measurement service interface still uses the old IxreNia names in its namespace, its imports and its result type, while the product is now ContractOne. Bring it in line with the ContractOne naming, together with the sibling release-installment interfaces and strategies, so the domain compiles under one consistent brand.

Today IReleaseMeasurementService lives in the IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseMeasurements namespace. It imports IxreNia.Domain namespaces, and its AllowBill method returns Task<IxreNiaResultResponse>. The other release services and strategies are moving to ContractOne names, and the result type is probably being renamed in the Exceptions namespace. If I leave this file alone, it will reference names that no longer exist and fail to build. So the only reasonable step is the same mechanical rename here. I could alias the old names, but that would keep both brands alive, and I don't want that. AllowBill keeps the same parameters, progressBarArgs, documentToAllowDtos and billCalcProcess, so the behaviour stays the same.

Implementations of this interface, DI registrations and callers still need a look, because they must use the new namespace and return type. There is no logic to test. A successful build of the whole solution, plus the existing release tests passing, is enough to confirm nothing still points at the IxreNia names.